The live capture log is written to a single captureLog.txt at the root of the RIS output folder, while each user's archived copies go to their own CaptureLogs folder. On a shared machine users write over each other's log, and a new session may archive the wrong user's log. Each user's live log should sit with their archives, and the previous session's log should be kept.

Right now the setup builds lCaptureLogPath as the per-user folder under Reporting\CaptureLogs and creates it if it is missing. But lCaptureLogOutputPath points at captureLog.txt in the output root. The rotation step also copies from that root file into lCaptureLogFilePath, deleting any existing target first. So archives are per user, but their source is one shared file. I'll make lCaptureLogOutputPath live inside lCaptureLogPath. I'll also make the copy use that variable, not a rebuilt string, so the two paths can't drift apart again. The directory is created before the copy runs, so the new location already exists. Whatever consumes lCaptureLogOutputPath, probably the logger, follows the new path automatically. I still need to check that nothing else hardcodes the root path.

A test should seed captureLog.txt in the user folder with a known last-write time and reset mCaptureLogStarted and mCaptureLoggerClass to simulate a new session. After the first trace message, it should assert that a captureLog-<timestamp>.log archive exists there and holds exactly the previous content.